The scene setup sometimes leaves placeholder UI texts without their intended message, or fails outright. It does this by searching the whole scene by name for each message after creating the components, which is fragile when names collide or when a message belongs to a field that is not a Text. Each message should end up on exactly the component it was meant for.

Right now the loop over the UI fields creates a GameObject for each null Component field, adds a Behaviour of the field's type, and disables it when `mesajlar` has an entry for that field name. Only later, after setting "You died", a second loop walks `mesajlar` and calls `GameObject.Find(mesaj.Key)` to locate the text. That lookup finds by name across the scene. It can pick a different object with the same name. It also returns null if the object is inactive or was never created because the field already had a value, and then `GetComponent` throws. It is extra scene searching too.

I'll fold the message assignment into the creation step. A `TryGetValue` lookup decides `enabled` and gives me the message in one go. If the new Behaviour is a `Text` and a message exists, I set its text right there. Fields that already held a value are no longer touched, and non-Text components with a message still end up disabled as before. A test should check that every field named in `mesajlar` that gets created here carries its message when it is a Text and is disabled.